The program is fragile in several everyday situations. It fails at startup when the digit font cannot be copied into the system fonts folder, either because the user lacks rights or because the font file is missing beside the program. A meter display with no number on it, all blank or only dashes, throws during decoding. Opening such a saved table, or an empty saved file, throws as well. The menu's Start and Stop items can also disagree with the toolbar after a run stops on its own. Each of these cases should be handled and the program should keep working.

Form1_Load begins by building the target path inside the system Fonts folder and copying "Let's go Digital Regular.ttf" there from Application.StartupPath if it is not already present. Nothing guards this. Directory.CreateDirectory or File.Copy throws when the user has no write access to that folder, or when the font is not next to the executable, and the exception ends Form1_Load early. The rest of the load, including the graph setup and whatever fills toolStripComboBox2 and starts ComCheckThread, never runs. The font only affects how label2 looks. Windows substitutes another font when the one named is missing, so losing the copy should cost appearance and nothing else.

I will put the path construction and the copy inside one try and swallow the exception. The path has to go inside too, because CreateDirectory is one of the calls that can fail. I considered checking rights or source existence up front, but that still leaves races and other I/O errors, and any failure here warrants the same response: skip the copy. The comment will say that label2 falls back to another font.

The decoder strips spaces from the display text. Text containing "L" is pinned to the axis minimum or maximum, and everything else goes through Convert.ToSingle. A blank display reduces to an empty string, and a dashes-only display leaves something like "----" or "-". Convert.ToSingle throws FormatException on both, which the current comment even admits. My fix is float.TryParse, giving float.NaN on failure. The row still goes into the table with the raw text, and NaN becomes a point that ZedGraph leaves out of the curve instead of drawing it at zero. openToolStripMenuItem_Click has the same conversion in both of its loops, for fewer than 50 rows and for more, so a saved "- ---" reading would break opening. Those two places get the identical TryParse.

The open handler has two more problems. The StreamReader is closed only at the very end, so any exception while filling the grid, for instance a line with more '$' fields than the grid has columns, leaves the file open. I will wrap the read loop in try/finally, close the reader there, and drop the late Close. An empty file, which Save produces for an empty table, leaves zero rows, and indexing Rows[Rows.Count - 1] throws. Setting CurrentCell only when rows exist handles that. The comment says z becomes 0 when there are fewer rows than ValueBuffer.Length, so with no rows the plot loop should simply load nothing. I still need to confirm that list ends up empty.

Separately, the branch that stops a run, setting toolStripComboBox1.SelectedIndex, stopping timer1 and clearing RunStopStatus, updates toolStripButton5 and toolStripButton6 but not their menu twins. I will set startToolStripMenuItem enabled and stopToolStripMenuItem disabled next to them so the menu matches the toolbar.

The tests should pin each of these down. The window helper currently pre-copies the font to get around the load failure. That workaround goes, and the load test instead deletes the font from the Fonts folder, then asserts that toolStripComboBox2 has its two items and ComCheckThread is alive, which proves the load ran to its end. The open test gets a row with "- ---" that should appear verbatim in the table and as a NaN point, and it opens an empty file and expects an empty table and an empty point list. A decode test feeds an all-blank frame and checks that the row is added and the ValueBuffer entry is NaN.